In the Connect screen, clicking "edit profile" or "new profile" does nothing visible when the main window is hidden in the system tray or not shown. The profile editor lives in the main window, so these buttons should first bring the main window forward and then open the editor there. Users currently click and see no response.

Right now ConnectProfilesViewModel gets two callbacks that look up the main window's DataContext through System.Windows.Application.Current?.MainWindow and, if it is a MainViewModel, execute EditProfileCommand or NewProfileCommand. Nothing makes that window visible. If the app was minimized to the tray, the command may run against a hidden window, or the lookup may come back null, and either way the user sees nothing. The fix is to show the main window before running the command. App.Current.ShowMainWindow appears to already handle bringing the window back from the tray, so I reuse it rather than toggling Visibility or WindowState myself from this view model.

I replace the static lookup helper with a small static method that takes a selector from MainViewModel to ICommand. It calls ShowMainWindow, then reads App.Current.MainWindow's DataContext and executes the selected command only if it is a MainViewModel. That keeps both callbacks to one line and puts the show step in a single place. The ordering matters, because ShowMainWindow may be what creates or restores MainWindow, so the DataContext read has to come after it. A null window or another DataContext type still quietly does nothing. A test should check that triggering edit or new from the Connect tab with the main window hidden makes the window visible and opens the right editor.